A new transaction element is created with the tracer's general blame status, not the blame status worked out for the current invocation. Any per-call blame decision is therefore lost in the recorded transaction and its metrics. The element should carry the status decided for this call.

When this method builds a MelsabexTransactionElement, it passes a fresh call to getBlameStatus(). Most other arguments in the constructor call are plain values such as key, metricName, isStartTrace, parent, previous and start, though subscribeToDownstreamErrors() and subscribeToDownstreamStalls() are also fresh calls. A blameStatus value is already in scope there, probably set earlier in the method for this particular invocation. Because the constructor calls the getter again, whatever was decided into that variable never reaches the element. I still need to check where blameStatus is assigned and confirm it is set on every path before this point.

I will pass blameStatus to the constructor and leave getBlameStatus() alone. Changing the getter would affect its other callers, and those probably rely on the general status. If blameStatus always equals getBlameStatus() on some path, behavior there does not change, which is fine. A test should set up an invocation where the computed blameStatus differs from what getBlameStatus() returns. It should then assert that the created element reports the computed value.